The skill-add screen for garage characters reads character and item data through old field names: lowercase `rare`, `skill` and `chara_no` on characters, `rare` on item data, and `is_lock` on owned parts. Other garage and map screens use yet other names for the same values, such as `Rare`, `CharaId`, `Skill`, `m_skl` and `isLocked`. The data classes are being given one consistent set of member names, and this screen has to follow so the project builds again. Nothing the player sees should change: cost, success bonus, warnings, icons and the lock check must behave exactly as now.

This screen talks to three data types. It builds `valnetor.GDChara` to get a character's rarity, skill array and picture id. It builds `GDCItemData` from a part number to get an item's rarity level. It calls `UserWork.GetParts` to get an `_ST_ITEM` and reads its lock flag. Today it uses `rare`, `skill` and `chara_no` on the character, `rare` on the item data, and `is_lock` on the part. The related screens use their own variants for the same values, for example `CharaId`, `Rare`, `Skill`, `m_skl`, `type`, `parts_color` and `isLocked`. These members are being unified under one name each, so the old names here will no longer compile.

This is a rename, not a behaviour change, so I will only swap member access and leave the logic as it is. Character rarity becomes `Rarity`. The skill array becomes `Skills`. The picture id passed to `UT.GetCharaBigPath2` becomes `Picture`. Item rarity becomes `RareLevel`. The part's lock check moves to the accessor the other skill screen also uses for `isLocked`. I considered keeping the old names as aliases on the data classes so this file could stay untouched. That would keep the very inconsistency the cleanup is meant to remove, so I will update the callers instead.

Several places index tables directly, so the values must keep their meaning exactly. `m_hiyou` is read from `m_take_cost` by the base character's rarity. The support bonus is read from `m_seikou_plus` by rarity and doubled when the part numbers match. Both assume a rarity of 0 to 4. If `Rarity` returned something on another scale, such as the item-data rare level, the index could go out of range or the wrong cost would be charged. The new accessor must therefore return the same value `rare` did. In the result coroutine, the `Picture` value replaces `chara_no` when building the big texture paths. It needs to be the same id, or the wrong art will load.

The skill logic is easy to break by accident. The added skill is still `Skills[0]` of the take character. It is still refused if any skill in the base character's array has the same id. The result text still looks up `DATA.SKIL_DATA` by the take character's first skill id. Both `GDChara` and `GDCItemData` carry a rarity, and the two must stay separate. The warning logic uses the item-data level: a support warns at 1 or above, the take character warns at 2 or above, and the take character's icon is added at 1 or above. Those thresholds and the icon rarity argument stay as they are, just read through `RareLevel`.

Other files need the same treatment. The skill level-up screen, the gacha result info panel and the map status panel read the same members under their own old names, and they are probably being updated alongside this one. I should also look for any other callers of the old names, since the build will only pass once all of them are gone.

A test should pin down values, not just compilation. For a rarity-2 base, the cost should still be 20000 before any event discount, as the comment says. A matching-kind support should still double the `m_seikou_plus` entry. A locked part should still be rejected as a material. A take character with a duplicate skill id should still be refused. The confirmation dialog should still show icons at the same rarity thresholds, and the result screen should still show the same skill name and character images.